The UI test suite has no coverage for the components that show or hide things based on context. These include the input-device and platform prompt enablers, the PlayStation icon toggle, the flag-driven enablers and canvas groups, the auto-stacking canvas groups, the hot bars, and the localized labels (static text, looping tips, sort-type names and language switching). Two real bugs sit in that area. Asking the hot bar controller for "both" bars changes neither bar. PlayStation-only icons never appear on a PlayStation pad. The goal is tests that pin the intended behaviour, and fixes for both bugs so those tests hold.

The input scene helper builds a PlayerInput with an action asset. Until now, the confirm test added its own Submit action on the pad's south button. The device prompt tests need the manager to learn which device is in use, so an action bound to both the pad's south button and the keyboard's space key belongs in the shared scene. I'm moving Submit into InputScene with both bindings. The existing confirm test then has to look that action up with map.asset.FindAction("Submit") rather than add a duplicate.

Most of these components read their inspector fields in Awake or OnEnable. So I'm adding a Scene<T> helper that creates the object inactive, runs a setup callback, and then activates it. The localization tests need a manager over the "UI" string table filled with known entries and initialized, so I'm adding a Texts helper as well. That helper also makes sure the save/load manager has an instance and is initialized before it calls Init on the localization manager.

The two defects surface once the tests are written. In HotBarActivater, Activate and Deactivate cast the int straight to HotBarType. The existing comment admits that HotBarActivateType.Both has no matching HotBarType, so passing it changes no bar. A menu that wants to hide both bars therefore does nothing. One option is to add a Both member to HotBarType and teach HotBar about it. It is simpler and less intrusive to have Activate and Deactivate expand Both into two calls, 0 then 1, which are Top and Bottom. The HotBar listeners stay untouched. The second defect is in ActiveOnPlayStation.UpdateActiveState, which starts with show set to false. I'm seeding it with _activeOnPS4 || _activeOnPS5, since the pad type cannot tell a PS4 from a PS5. I still need to check that the rest of the method only ever turns show on for an actual PlayStation pad, and doesn't leave it true on other devices.

The device test taps space and expects the keyboard prompt on, the gamepad prompt off, and the PS icon off. It then taps the south button on a pad named "DualSenseGamepadHID" and expects the reverse, with the PS icon on. Next comes stacking with enablers that have no device type. The first shows its target. A second, later one hides the first, and disabling the second brings the first back. For the platform enablers, Standalone should show in the editor and Steam should not. I locate an enabler by its target with FindObjectsByType plus Single.

The conditional test covers three things over a UIOnOffVariable in a library. A plain enabler and a reversed enabler hide and show opposite targets. A CanvasGroup's alpha follows the flag, starting at 0 and going to 1 once the runtime clone's IsEnable is set. CanvasGroupAutoEnabler makes an earlier page non-interactable while a later popup is active and restores it when the popup deactivates. The hot bar part deactivates Both, expects both bars hidden, and then activates Bottom alone.

The localization test checks several cases. A LocalizeText uses the toUpperFirst modifier, so it shows "Village". LoopText starts on the first tip, advances after 3.5 seconds, and wraps after another 3.5. Adding a "ko" locale with a Korean entry and calling SetLanguage updates the title. LocalizeStringForSortType resolves SortByRarity to "By rarity". This needs the new usings for Linq, Localization, the Dradaria enum namespace, and an alias of Object to UnityEngine.Object.